The zero-position limit brake misbehaves when it holds more than one hinge joint: every joint ramps from the starting angle of whichever joint was handled first, so the others jump to a wrong limit. Releasing the brake and applying it again also fails to restart the ramp cleanly from where each joint is at that moment. Each joint should ramp from its own angle, and a fresh ramp should start on every re-engagement.

Today ZeroPositionLimitBrakeRideElement keeps a single startedLock time and a single startAngle. In getLockAngle, the first call with useLimits on records the time and that joint's angle, and every later joint lerps from that same angle towards lockAngle. With two joints at 20 and -16 degrees, the second one probably gets its limit set near 20 instead of -16. Resetting happens only in the else branch, when getLockAngle sees a joint with limits off. Whether that branch ever runs after a release depends on how the base LimitBrakeRideElement drives it, which I still need to check. If it does not run, the old time and angle survive into the next engagement.

I'll keep the ramp start per joint in a dictionary keyed by HingeJoint, filled the first time each joint is seen. The shared start time can stay, so all joints finish together. The reset moves into an override of unApplyBreak that calls the base method, clears startedLock and removes that joint's entry. That is tied to the real release instead of to a side effect inside getLockAngle. The test should add a second hinge at -16 and check its min limit stays at -16 after one frame while the other joint holds 20. It should then set the brake to 0 for one frame, set it back to 1, run half a second, and check that the limit has ramped again from the joint's current angle.